Several media features misbehave in edge cases, and the test suite should cover each one. When ffmpeg prints a status line with `time=N/A`, progress reporting should ignore it instead of failing. Playing a file that holds more than one video stream should open a separate player window for each stream. A batch export pointed at a folder that does not exist should show one message and leave the batch progress at zero, not claim it finished. Closing the batch window during an export should stop the export before the window goes away.

Each of these is a behaviour the user sees, and none of them is pinned down today. My plan is to add one test per behaviour to the existing media tests. Other parts of the project may change at the same time, so the tests need to describe the wanted outcome, not how it is reached. I reuse the helpers I already have. `PreferencesTests.Field` reads private fields by reflection. It has to become `internal` so this class can call it. I also assume `DialogCloser` counts the dialogs it dismisses, through its `Closed` value.

The status-line case is the narrowest. The handler `probeProcess_ErrorDataReceived` is private, and `DataReceivedEventArgs` has no public constructor. So I build the event args by reflection with a real ffmpeg idle line (`frame=    0 … time=N/A bitrate=N/A speed=N/A`) and invoke the handler directly. The exporter gets nulls everywhere except a `BackgroundWorker` with `WorkerReportsProgress` set, because reporting progress is the path that must not blow up. The test passes simply by not throwing. That is the right assertion, because "reports nothing" cannot be observed without a hook into the worker.

For playback I need a real file with two video streams. I mux the camera and screen samples with ffmpeg, using `-map 0 -map 1:v -c copy`, so the result has the camera's streams plus the screen's video. After `Play()` I read `_processes` and kill every process before asserting, so a failed assertion does not leave player windows open. Then I check that there are two distinct argument strings. Checking distinct arguments, not just the process count, catches the case where the same stream is opened twice.

The batch cases run the real dialog with `ShowDialog`. For a missing folder with `ExportType.Pip`, I expect exactly one dismissed message, and `pbBatch` must stay at 0. A finished-looking bar after a failure is exactly what the test should rule out. The close-during-export case is timing sensitive. I copy the sample pair as `b_kamera.mp4` and `b_prezentace.mp4`. A 50 ms `Timer` waits until `lbInputCamera` shows text, which means an export has actually started, and only then calls `Close()`. Once `ShowDialog` returns, `bwBatch` must not be busy, and exactly one dialog must have been dismissed. This shows the window waited for the worker and did not report anything twice.

Edge cases I am watching. The timer has to stop itself before closing, so it does not fire again against a disposed form. Spawned ffmpeg players must always be killed. Tests that depend on ffmpeg being on the path and on the sample files in `folder` probably share the existing setup. The new `using` directives for `System.Collections.Generic`, `System.Reflection` and `System.Windows.Forms` cover `List<Process>`, `BindingFlags`, `Timer` and `ProgressBar`.